The version members of QIAppMode are named inconsistently. Some squash the version digits together (V_133, V_21, V_22, V_230, BPP_V133, EPP_V133, and V124 and V13 elsewhere), while others separate them. A name like V_133 can be read as 1.3.3 or as 13.3, and mixed styles make searches and reviews error-prone. I want these members named so that each Qi spec version reads unambiguously, with every component separated. The certification filtering, test-list counts, dropdown entries and compliance-filter text shown to users must behave exactly as before.

This file switches on QIAppMode in several places. When counting test cases per certification filter, it loads TestListV133, V21, V22 and V230 through ModuleHelperTPT.GetAllTestList and sums them into CommonHelper totals. When populating those lists from the full set, it calls StaticHelpers.VerifyBPPEPPCertification with each version mode. It locks and walks the matching list per mode. It builds the app-mode dropdown from EnumHelper.GetEnumDescription. It keeps an automationPropert list of modes that allow automation. It falls back to V_21 for the compliance filter in C3Qi and evaluation-board edit mode. It checks the DUT profile against BPP_V20, BPP_V133, EPP_V20 and EPP_V133. Every one of these refers to the squashed member names.

The renaming happens in the QIAppMode enum. Once it does, every reference here stops compiling, so this file has to follow. The mapping is V_133 to V_1_3_3, V_21 to V_2_1, V_22 to V_2_2, V_230 to V_2_3_0, BPP_V133 to BPP_V1_3_3 and EPP_V133 to EPP_V1_3_3. V_20, BPP_V20, EPP_V20, C3BppPlus and the other C3 modes are not touched here. The same treatment applies in other places that reference the version modes, for example the V124 and V13 cases in the coil lookup code. I only need the call sites here to agree with the new enum.

One option is to keep the old names as aliases with the same underlying value, which would spare the call sites. I'm not doing that. Two members with equal values in one enum make switch statements like the ones here fragile, because using both would give duplicate case labels. It would also leave both spellings alive, which defeats the point. A clean rename with every reference updated is simpler. I'm deliberately leaving the local fields and CommonHelper counters (TestListV133, TotalTestCaseCountV230 and so on) as they are. They are not enum members, the counters are probably read from other files, and renaming them widens the change without fixing the ambiguity that matters. The comments that mention V_21 still describe the right mode; I may touch them up, but they don't affect behaviour.

The main risk is anything that depends on the member name rather than its value or description. The dropdown and the compliance-filter return go through GetEnumDescription, so the visible text stays the same as long as the Description attributes move with the members. That needs checking in the enum file. The CertificationFilter value read from the property bag is a bigger concern. If it is persisted by enum name, saved project settings holding "V_21" would no longer parse after the rename. I need to check how that property is serialized and, if it is by name, how existing files should be handled. Any Enum.Parse or ToString comparison elsewhere against these names needs the same check.

Nothing else in this file's logic should move. The order of the dropdown entries, the contents of automationPropert, the precedence in the compliance-filter code, and the branch order in the BPP/EPP profile check all stay identical. Only the identifiers change. In the C3Qi code the edit-mode override still runs last and wins.

For tests, I'd pin down a few things. The descriptions returned for the renamed members must equal those of the old ones, and the underlying numeric values must be unchanged. Test-list counts per filter must match before and after for each version mode. The compliance-filter string returned in C3Qi for a non-MPP filter outside edit mode, and in evaluation-board edit mode, must still be the 2.1 description. Loading a property file saved with a version filter must still select the same mode.